Closing or partially closing a position in the GarmeNix position view model can crash or misbehave. When the position has no symbol, loading it dereferences a null symbol. After the user confirms a close, the follow-up work, which refreshes other pages and pops the navigation stack, runs off the UI thread. When the navigation stack holds fewer than two pages, reading its second entry throws. Closing and partial closing should finish without exceptions in all of these cases, and all page and navigation updates should happen on the UI thread.

When the position loads, the view model assigns `symbol = OpenPosition.GetSymbol()`. It then sets `OpenPrice` from `OpenPosition.ClosePrice` and `Unit` from `symbol.Symbol`. Only after that does it check `symbol != null` before subscribing to `PropertyChanged`. The null check therefore comes too late, because `symbol.Symbol` has already thrown. The comment says `OpenPrice` and `Unit` both read the symbol, so I am moving both assignments inside the null guard along with the subscription. I am not giving them a fallback value, because a price with no unit would be misleading.

Both close paths, the partial close and the full close, call `UserDialogs.Instance.ConfirmAsync` and attach a continuation with `ContinueWith`. That continuation is given no scheduler, so it runs on the thread pool. Even so, it touches `NavigationStack`, calls `PopAsync`, and calls `RefreshBackgroundPositions` on other page view models. Xamarin-style navigation and bindings expect the UI thread, so this is the probable source of random failures. My fix is to pass `TaskScheduler.FromCurrentSynchronizationContext()`. This is the smallest change: it keeps the existing continuation structure, where a larger rewrite to `await` would move more code. The catch is that the scheduler must be captured while we are still on the UI thread. That should hold because the command handler runs there, but I still need to look at how the command is invoked to confirm it. I also need to add `using System.Threading.Tasks`, and I will update the comment on the partial-close path so it states the continuation now runs on the UI thread.

Both paths also read `NavigationStack[1]` without checking the count. If the user reaches this page without a page beneath it, the read throws. I am guarding both reads with `Count > 1`. In the partial-close path the result falls back to null, which the existing `view2 != null` check already handles. In the full-close path I am adding the check in front of the pattern match.

Tests should cover the following cases. Loading a position whose `GetSymbol` returns null must not throw, and must leave `OpenPrice` and `Unit` unchanged. Confirming a close when the stack has one page must not throw. Confirming a close when the stack has two pages must pop the `OpenPositionPage`. After the dialog returns, the navigation calls must run on the captured UI context.